In the sentence-building game, choosing a difficulty that has no sentences of its own breaks the next draw: the question pool comes back empty and there is nothing to pick. Switching to such a difficulty should still serve sentences, ideally from the same category, and throw no exception.

Right now PopQuestion calls RegenerateQuestionList when currList is empty, then picks straight from currList with PickRandom and removes that item. The comment already admits that if the current filter matches no questions, the refill is empty too. The draw then has nothing to pick from, and that probably surfaces as an exception when a difficulty such as 3 has no sentences in the chosen category. I'll keep the regeneration and its filter as they are. After it, I check once more for an empty currList. If it is still empty, I fall back to the linearList entries whose catName matches selectedCat.name, ignoring difficulty. When selectedCat is null, every entry matches. If even that set is empty, I use all of linearList, shuffled.

I prefer this to relaxing the filter inside RegenerateQuestionList. It keeps the normal path untouched and only applies when the strict filter yields nothing. An empty linearList would still leave nothing to pick, but that is out of scope here. The test should open settings, click diff_3, assert levelMng.diff is 3, and check the log holds no exception.